This entry form does not follow the rest of the app in three ways. Before writing rows it only marks the entry data as changed; other batch forms take a main database backup there instead. It reads the SMS templates from a local list rather than the shared one. It ticks the leave box only for weekends, not for the holiday calendar other forms use. All three should match the rest of the app.

Right now, once the user picks people and a range, the OK handler calls SqliteFactry.SetChanged with ChangeKind.Entry before any row is written. The comment explains why: the flag stays set even if the loop stops partway. That gives no way to get back to the earlier state. The sibling forms (personnel exit, group receive, voucher entry) are all moving to TalveBex.Common.SqlHelper.Backup with BackupKind.Main and true at the same point. So I make the same call here, right after the "nothing selected" early return and before Utils.OpenConnection. A cancelled or empty selection then makes no backup, and a failure partway through the loop still leaves a restore point from before the batch. The SMS step looks up section ID 25. It should come from TalveBex.AppConstants.SmsSections, which the voucher form already uses, instead of Local.SMSSection1. Otherwise the two lists could hold different templates.

The date handler ticks checkBoxExHaveLeavel when Calender.IfWeekend is true. I swap that for ContractWorkGroupData.IsHoliday, as the exit form does. It probably counts weekends too, but I still need to check that it does. It still overrides a manual choice on every date change. Tests should check three things: the backup runs once, before the first insert, and not on the early return; the message uses the shared section 25 template; and a holiday date ticks the box while an ordinary date clears it.